The Quran tracking code hardcodes the mushaf's sizes everywhere: 604 pages, 114 chapters and 30 juz appear as bare literals in the reading-goal bounds checks. The same happens in the completion, download-plan, tracking and deep-link code. Those numbers should each be defined once and referenced by name, so the limits cannot drift apart. While at it, tidy the unclear local variable names in the reading-goal helper.

In VirdHesabi, the method that records a read page, verse or juz checks ranges with literals. A page must be in 1..604. A verse is kept only if SureNo is in 1..114 and AyetNo is at least 1. A juz must be in 1..30. The same three numbers recur in HatimIlerleme, IndirmePlani, OkumaTakibi and UygulamaBaglantisi. If one copy were ever edited or mistyped, the validators would disagree silently. I will point every site at one named count per unit: SayfaGezinme.SayfaSayisi, SureGezinme.SureSayisi and CuzHesaplayici.CuzSayisi. Those classes already own page, chapter and juz navigation, so they are the natural homes. I could add a new shared constants class instead, but that would put the counts apart from the logic that depends on them. The counts must be const, not readonly, because they are used in `is` patterns and in UygulamaBaglantisi's const fields. The values have to stay 604, 114 and 30, so behaviour does not change.

I will also rename two unclear locals. The pattern variable `con` becomes `konum`, and `su` in the reminder check becomes `simdikiSaat`. Tests should pin the boundaries. Page 604, chapter 114 and juz 30 are still accepted, and 0, 605, 115 and 31 leave their lists unchanged. A null value also leaves its list untouched.